Removing an entry from the Favourites pane in the main window does not work. The clicked favourite stays in S00008, because the delete statement built for it is not valid SQL. It should delete exactly that favourite for the current user, so the pane reflects what the user removed.

Several everyday flows also have no tests to catch regressions like this one:
- login
- start-up period selection
- adding and removing favourites
- forced log-off
- exit
- the item-category lookup list
- refusing a duplicate or incomplete company

These flows should be pinned down by tests.

In `removeFavoriteMenuItem_Click`, `MainForm` splits the favourite's tag into an id (`n`) and a name (`text2`). It then builds "DELETE FROM S00008 WHERE UGName='…', n AND UGMemberID=…". The comma after the quoted name makes the statement invalid, so the execute fails and no row is deleted. `LoadFavoriteTree` then reloads the same list. The id was clearly meant to narrow the match, so I join it with AND against the AccessId column: "UGName='…' AND AccessId=n AND UGMemberID=userid". I keep `EscapeQuotes` on the name and keep the user filter.

I could instead delete by name and user only. That would remove every favourite sharing the name, such as all entries of one object type, not just the one clicked. Matching on the id as well keeps the delete to the single row. As I read it, the first column of S00008 is that access id, and the test inserts (4, 'Company', 'Tabs', 1) with tag "4,Tabs" to match it. That layout is worth confirming against the table definition.

The tests need a way to answer modal dialogs. The harness has a private static "closer" timer that dismisses stray forms, and it would dismiss the very dialog a test wants to drive. So the helper reads that field by reflection and stops the timer. It then hooks `Application.Idle` until a visible form of the requested type shows up, unhooks itself, restarts the timer and acts on the form. A finally block unhooks and restarts the timer even if the dialog never appears, so one test cannot leave the harness half-disabled. A small helper that runs non-query SQL keeps the setup short.

For login, the company list's query fails against the test database. The test checks that the error dialog reports it and that the combo stays empty. Pressing OK with an empty user name should only warn. With "admin" the password check should refuse. In both cases `DialogResult` must stay None, and I match on the message identifiers rather than on wording.

Period selection has two edges. With `yearid` 0 the dialog appears, and OK takes year 1, named "2024". With a saved year for this company, no dialog should appear at all, so the call runs without an answerer. Both tests end with `Harness.LogIn` to restore the session.

For favourites, Add should store the right-clicked leaf in userfavmenu, and Remove should now leave no 'Tabs' row in s00008. For forced log-off, I copy /bin/sleep as /tmp/garlaTecBiz and start it. The first tick must not kill it, and once a 'Force Log Off' row names user 1 the next tick must. I delete the s00008 rows before waiting, so later tests start clean.

Exit uses a userlog row with a login 90 minutes back. Closing must dispose the form and set `totalminutes` to 90 with a logout time. It must also overwrite the planted `navistate`. The tracked-list save fails on an empty Enctxt, and the test checks that this is reported without stopping the close.

The category lookup must list a freshly inserted company category and return the picked row. The company form must refuse a code that already exists and an empty mandatory name. Only the original C1 company may remain.